Loading a saved profile crashes the tool when its stored password was saved under a different Windows account, or when the stored value is damaged. The exception reaches the profile display and breaks the form. In that case the profile should still load, with the password field left empty so the user can type it again. Also, after the user browses for the RD certificate, the tool can lose track of its profiles file. Picking a certificate must not change where profiles are read from or saved to.

Decrypt mirrors Encrypt: it reads the stored text as Base64, unprotects it with DPAPI under CurrentUser scope, and decodes the result as UTF-16. Nothing catches an error. Bad Base64 raises FormatException. A blob protected by another account, or one that is corrupted, makes ProtectedData.Unprotect raise CryptographicException. The comment in Encrypt says DisplayProfileValues lets that exception escape, so any profile file copied between accounts or machines breaks the form. I want to wrap the conversion and the Unprotect call in Decrypt and return String.Empty for exactly those two exception types. I don't want to catch everything, because an unrelated fault should still show up. Handling it inside Decrypt rather than in DisplayProfileValues means every caller gets the same result, and none of them has to know which exceptions DPAPI throws.

The certificate browse handler sets fdRDCertificate.InitialDirectory to Environment.CurrentDirectory on every open. By default the dialog leaves the process current directory wherever the user navigated, and the profiles file is located through the current directory. After one browse, later loads and saves probably go to the wrong folder. Setting RestoreDirectory to true keeps the current directory as it was, and InitialDirectory still starts browsing where the process runs. I'll also update the comments on Encrypt and Decrypt to describe the empty-password result instead of the exception.

It is worth checking how DisplayProfileValues and the save path treat an empty password. If the user saves without re-entering it, an empty password is probably encrypted and overwrites the old value. Tests should cover four cases. A round trip through Encrypt and Decrypt returns the original text. Invalid Base64 returns an empty string. Valid Base64 that is not a DPAPI blob returns an empty string rather than throwing. Opening and accepting the certificate dialog leaves Environment.CurrentDirectory unchanged.